The generator cache is guarded by a lock on every call, even on the common path where a cached Markov generator for the key already exists. This adds needless synchronization to a hot generation path. Lookups and first-time creation should read more simply without it, and results should be unchanged.

Right now the method locks `m_generators` and, inside the lock, tries to fetch the generator for `key`. On a miss it builds a `MarkovGeneratorBuilder` from `random`, `m_markovMode`, `m_minWordLength` and `m_maxMarkovLength`, teaches it `items`, and stores the result. Every call pays for the lock, including pure cache hits. I plan to drop the lock and inline the lookup with `TryGetValue(key, out var generator)`, keeping the build-and-store on a miss exactly as it is. The early return that picks a random item before the cache is reached stays untouched.

This is only correct if the method is never called concurrently, or if `m_generators` is a thread-safe dictionary. I still need to check the field's type and the callers before relying on either. If it is a concurrent collection, two threads missing at once would each build a generator and the last write wins. That wastes work but is harmless.

A test should pin down two things. Repeated calls with the same key reuse one cached generator. A new key builds and stores its own generator.